Several enum members in the domain model have names that no longer say what they mean. For customers, the catch-all document ID type for anyone outside the default country is called "Europe". The offer mode that customers may hold is called "Manual". Other members elsewhere in the domain have the same problem. The members should carry names that describe their real role, and every use should follow, with behaviour unchanged, so the model reads correctly.

Today the customer constructor sets CountryCode to DEFAULT_COUNTRY_CODE and then assigns DocumentIdType, because the setter needs CountryCode to decide what to store. The getter returns the stored documentIdType only when the country matches the default, ignoring case. Otherwise it reports CustomerDocumentIdType.Europe, and the setter stores Europe in that case too. The fallback is really "some other document", not anything European, so it should be CustomerDocumentIdType.Other in all three places: the constructor, the getter and the setter. In the offer-setting method, the first Check.Require only accepts offers whose ApplicationMode is Manual. The mode it means is the one applied to selected customers or tickets, so it becomes OfferApplicationMode.SelectedCustomerOrTickets. The same rename sweep runs through the other domain classes, such as the tip mode, sold product type, price list use, ticket type and serve modes. I rename the members outright instead of adding aliases, so each value ends up with exactly one name.

Both checks in the offer method still run before Clear, so a rejected call leaves the current offers untouched. I still need to check that the enum underlying values do not change, because stored data or mappings probably depend on them. Tests should cover three customer cases: a customer in a non-default country reports Other whatever is assigned, a default-country customer keeps the assigned type, and a new customer starts as Other. For offers, a test should show that offers in any other mode are rejected and the existing set is kept.